In the Parallax update loop, the per-axis target coordinates are named backgroundTargetPosXX and backgroundTargetPosYY. The doubled letter is confusing and reads like a typo. They should have plain, clear names so the code is easier to read. Behaviour must not change.

For each background, the loop scales the camera's movement since the last frame by that layer's parallax scale. It adds the x and y of that offset to the background's current position, storing them in locals named with a stray doubled axis letter. It then builds a Vector3 target from those two values and keeps the background's own z. Nothing is wrong with the math. The names just suggest some second or squared quantity that doesn't exist, which slows anyone reading the smoothing code that follows.

I'm renaming the two locals to backgroundTargetPosX and backgroundTargetPosY and updating their single use in the Vector3 constructor. They're method-local, so nothing outside this loop can reference them. The only other thing to confirm is that the new names don't clash with anything else in scope. No test should see a difference. If anything exists around this, it should show that background positions are identical before and after.